The zones page lists favourite spots and regions, but there is no way to get from it to a map of all the spots. I'd like a map entry at the top of the Regions group that opens the app's map page. Each row should also carry the item it stands for, so tapping any row (spot, zone or the map) can open the right page in a uniform way. Each row should also tell whether it is the last in its group, so the list can draw dividers between rows and not after the last one.

Today BuildList fills two ZoneGroupModel lists. Favourites come from the favourites list, one PageZoneItemSpot per spot. Regions come from SurfZoneList, one PageZoneItemZone per zone. Each row is a ZoneModel holding only Zone or Spot, image, title, subtitle and a running PositionInList. The row knows nothing about the page item it came from, so the UI has to rebuild navigation from Zone or Spot, and that can't work for a row that is neither. Nothing marks the last row of a group either, so the view has no simple flag to hide the final divider.

I'm renaming the row type to ZoneViewModel, since it is the binding model for the list, and giving it a PageZoneItem that holds the PageZoneItemBase behind the row. Every row then carries the object to open. The map becomes a PageItemCustom built from MELNERIOStrings.MapRowTitle and a page class name. The business layer can't reference the MAUI views, so the map page is named by an assembly-qualified type string, "Obviria.Maui.Views.MapPage, Obviria.Maui". I keep that string in a public static field, so the host app can point it elsewhere if needed. I could have given the map row a special Zone or Spot marker instead, but a custom page item fits the existing page-item model and avoids a fake zone.

The map row goes into _PageZoneItemsWithTitles right after the Regions heading, and in front of the zones in the regions group. It does not go into _PageZoneItems, which stays a list of real spots and zones. It takes the next PositionInList, so every zone's position moves up by one. Anything that uses PositionInList to index into _PageZoneItems would now be off by one. I need to check how that value is used before relying on it. The row has no Zone, Spot, image or subtitle, so IsSubTitleVisible is false for it.

Once both groups are filled, I set IsNotLastInGroup on every row except the last in each group. An empty favourites group gets no flags. A one-row group leaves its only row with the flag false. Because the map row is always added, the regions group is never empty now. Even when SurfZoneList is null, it holds the map row alone, which is still the last row and has the flag false. The groups are still swapped in only after both are complete, as before.

The same edit drops the `using Magma;` and writes Magma.Favorites, Magma.SurfZoneList, Magma.AdvertisingManager and the two events without the doubled qualifier. The other files I'm touching reach Magma the same short way, so this page has to match. Callers of the old ZoneModel, probably the XAML data template and the code-behind that handles taps, must switch to ZoneViewModel and navigate through PageZoneItem. They also need to bind the divider to the new flag, and the string resources need a MapRowTitle entry.

A test should build the list with a few favourites and zones and check several things. The first regions row should be the map item, titled MapRowTitle, with positions continuing from the last favourite. Every row's PageZoneItem should be set. IsNotLastInGroup should be true everywhere except the final row of each group. With SurfZoneList null, the regions group should hold only the map row with the flag false, and _PageZoneItems should never contain the map item.